All-kill phases need to know how many enemies are still alive, so the phase can end once every enemy spawned during it is gone. Enemies do not report their own lifetimes today. Each live enemy of an all-kill phase should be counted exactly once, and the count should drop when it leaves play.

Right now the enemy's activation path turns the Rigidbody's simulation on or off, sets the fixed parameters and clears the hit IDs. PreInvalidation turns simulation off and resets the division and data overrides. Nothing tells GameController whether an enemy is alive, so an all-kill phase has no count to wait on. I plan to increment GameController.Instance.PhaseEnemyNum on activation when IsAllKillPhase is true, and decrement it in PreInvalidation. Reading IsAllKillPhase again at teardown would be wrong, because the phase may have switched since the enemy spawned, and a later check would unbalance the counter. So I record the answer in a private _IsPhaseEnemy flag at spawn time. After decrementing I clear the flag, so a second invalidation or a pooled reuse cannot decrement twice.

Other code has to support this. The phase controller resets PhaseEnemyNum to 0 when a phase is torn down. That covers enemies destroyed along with the phase object, which never reach PreInvalidation. Enemies placed inside a phase prefab now go through ActivateUnits, so they get counted too. A test should check that the count rises by one per spawn in an all-kill phase and returns to zero as enemies are invalidated. It should also check that enemies spawned outside such a phase never change the count.